The script parser's grammar actions no longer compile. The AST node classes they build (switch, case, labeled and try statements) now expose their members as C# properties such as Subject, DefaultBody, Cases, Condition, Body, Label, Finally and Catch, not as one-argument setter methods. The generated parser still calls the old method form, so it breaks the build. The parser needs to populate the same nodes with the same values through the property form, so the project builds again and parsed scripts produce the same trees as before.

The parser actions fill in the tree while they match. In the switch rule, the parenthesized expression's UpdateExpression goes into the statement's subject. A default clause's defaultStmt goes into its default body, and each case clause's Shape is appended to its case list. The case-clause rule sets the condition from the matched expression and adds each following statement to its body's statement list through GetStatements().AddLast. The labeled-statement rule returns the inner statement itself with a label set on it. The try rule sets the body from the block and then fills the catch and finally parts from the clause results. Every one of these writes sits inside a state.backtracking == 0 guard, so it only happens on the real pass.

These actions all write through calls like statement.Subject(value) and read through calls like Cases() or Body(). The node types now expose those members as properties, so the calls no longer match and the file does not compile. The other changed files show the same move across the project. PairStringNode's FirstValue and SecondValue become properties, rootNode.Child becomes one, and the method builder's short setters become Access, Modifier, TypeName, Name, Kind and similar. This file just has to follow.

I am changing only the calling form, each setter call to an assignment and each getter call to a property read. The right-hand expressions stay as they are. That keeps the null guards, the default(Statement) fallbacks, the explicit (Statement) casts and the null fallback on the case condition. The changes are mechanical, so the result-class field names and casts keep their current spelling. I am not rewriting these actions by hand into something cleaner, even though the guarded ternaries are verbose. Keeping the change small makes it easy to check against the grammar and keeps it close to what the generator emits. For the same reason I am keeping method-call form where the members are still methods, such as GetStatements() on the case body.

I need to be careful that each value still lands in the same member. The try rule is odd here. The catch clause's Signature goes into the node's Finally member, and the finally clause's Output goes into Catch, in both places where a finally clause is read. This change preserves that exactly. It looks swapped, though, and it still needs a look against how the try node's consumers read those members. I won't mix that fix into this one.

Other code probably still uses the old method forms on these same node types, such as emitters and visitors that read Subject, Cases or Label. I still need to check them, and the build will point at any that are left. The labeled case also depends on Label being writable on the base Statement type, not just on one subclass. Cases and Body need to be read-only properties that return live collections, so that Add and GetStatements().AddLast mutate the node rather than a copy.

A test should parse a switch with several cases and one default. It should check the subject, the order of the cases, each case's condition and body statements, and the default body. It should parse a labeled statement and confirm that the returned node is the inner statement carrying the label text. It should parse try with catch, with finally, and with both, and check which member receives each clause. It should also cover a backtracking path, to confirm nothing gets written there.